The summary comment on EncodeGeneralPurpose says FNC1 is written in numeric mode only, but not that the encoder latches to numeric first, or why. A maintainer could take that latch for waste and remove it, which would break readers that keep the mode after an FNC1. The comment should state both.

The comment already covers the general-purpose field: the three encodation modes and their bit widths, the latch codes between them, and the rule for returning to numeric for 6 numeric characters, or 4 that end the data. On FNC1 it only says "numeric mode only". That hides the reason. If FNC1 appears while the encoder is in alphanumeric or ISO/IEC 646 mode, a latch to numeric must come first. Some readers keep whatever mode was active after an FNC1 instead of resetting, and writing the FNC1 from numeric mode means those readers decode it correctly too. Without that explanation, the latch looks like a few wasted bits that someone might "optimise" away.

I am only extending the summary. The method body and its return value, which tells whether encoding ends in numeric mode, stay as they are. Before I word the comment, I still need to check that the body really emits the latch before FNC1 from the other modes, so the comment does not promise something the code lacks. A test for an FNC1 that follows alphanumeric data, expecting the numeric latch bits in front of it, would pin this behaviour down.